The undo/redo interfaces the Bellero code relies on, including IUndoRedoGroup, now live under the BRASANO.MiviTia.Interfaces.Internal namespace instead of BRASANO.BRASANOCore.Interfaces.Internal. Every reference to the old namespace has to be updated so the solution builds again against the renamed library.

In BlockTOAPanelViewModelFactory, the undoGroup field and the matching constructor parameter are typed with the fully qualified name BRASANO.BRASANOCore.Interfaces.Internal.IUndoRedoGroup. That namespace no longer exists under that name, so this file and many others fail to compile. I keep the fully qualified form here rather than adding a using directive. That keeps the file's existing style and avoids bringing every type in the namespace into scope, where one could clash with a local name. Only the namespace prefix changes. The constructor's parameter order and the field assignments stay as they are.

The same rename has to happen everywhere: using directives in helpers, undoable commands and the property inspector view models, plus inline qualified names such as those in the FontAttributeStructViewModel and StorageTypeToEnumViewModel constructors. A solution-wide search for BRASANOCore should come back empty afterwards. Unity resolves the factory by its constructor, so it probably still needs a look that the container registration binds IUndoRedoGroup from the new namespace. The real check is a clean build, plus a smoke test that the factory resolves and undo/redo still works.